Many unrelated limits across the shell view model borrow the live-script video cap, MaxLiveScriptVideos, just because it equals 200. These include the decor text font-size ceiling, preview zoom, push throttling, Shopee title length and the run list size. Changing that video cap would silently break them. Each limit should stand on its own value.

Today, when decor text settings load, a font size between MaxCreateAvatarVideos and MaxLiveScriptVideos is kept and anything else falls back to 42. The same constant also serves as the auto-fit starting size, the clamp in the fit and resize paths, the zoom maximum, the live layer-transform push spacing in milliseconds, the frame restyle delays, the bitrate floor, the Shopee title cut and the run-list page size. The comments say it is 200, so nothing behaves wrongly yet. But the name describes a video count, and raising or lowering it would change font limits and timings without warning. I am writing 200 directly at each of these sites instead of adding one shared constant, because the values only happen to match and mean different things. The lower font bound still uses MaxCreateAvatarVideos. I am leaving that in place for now.

Behaviour should stay exactly as it is. A test should check that a font size of 200 is kept and 201 falls back to 42, that zoom clamps to 200, and that titles are cut at 200 characters. I still need to sweep the other partial files and confirm that MaxLiveScriptVideos is then used only for live-script video counts.